Three of the e-mail actions do nothing useful when run. Receiving POP mail into list items, saving e-mail attachments to a SharePoint folder, and sending an e-mail with a document attached all validate their arguments, but none of them performs its job.

Each action should do its work and report success. Receiving should import unread messages and remove them from the mailbox. Saving attachments should store the non-inline attachments whose names match an optional mask, where masks use * and ? and are separated by ';'. It should return a map from each file name to its new URL. Sending should deliver the mail with the item attached.

Each of these classes already has the pieces it needs, but none of them has a working entry point. ReceiveEmailToListItemPop keeps a PopReceiver and a SharePoint field and has a ValidateArguments that rejects an invalid folder URL. It also has RecieveMail, which takes a MessageInfoCollection. SaveEmailAttachments has IsMessageContainsAttachments and an inline-attachment check. SendEmailWithDocumentAsAttachment only checks that ItemUrl is not empty. The base DirectActionWF probably drives everything through an ActionBody that returns the typed output, so the real work has to go there. While I'm in this file I'll shorten the SP field type to SharePoint, since the namespace is already in scope.

For the POP action, I create the SharePoint wrapper from TargetUri and TokenOrLoginPass and hook its log events, then validate. Validation must come after the wrapper exists, because the folder URL check probably needs it. The receiver is built with AutoDownloadMessages off. I connect, fetch unread messages with no practical limit, hand them to RecieveMail, and delete them. Then I disconnect with false. If anything throws, I disconnect with true and rethrow. That way a failed import does not commit the deletions, and the messages stay for the next run. At the end I log the number of messages added, taken from messagesProcessed. I still need to confirm that RecieveMail actually increments that counter.

The attachment action parses MimeBody into a Rebex MailMessage. A parse failure becomes an HweException with a clear message instead of a raw library error. When there are no attachments, it returns a successful output with an empty dictionary rather than failing. An empty or whitespace Mask means "*". Several masks are split on ';' with empty entries dropped. Each mask becomes an anchored regex that ignores case, with * mapped to .* and ? to a single character. I escape each mask first so that dots and other characters match literally. I could have reused a glob helper if one exists, but a small inline conversion keeps the behaviour explicit. Only attachments that pass IsNotInline and match at least one mask are uploaded. Each file goes into the folder resolved from Url, its name passed through ReplaceInvalidFilenameChars. I load ServerRelativeUrl, await ExecuteQueryAsync, and store the absolute URL under the original attachment name. If two attachments share a name, the later one overwrites the earlier entry in the map. The SharePoint object is disposed with using.

The send action creates an EmailSender from the current web, the tokens, SMTP and delivery options, headers and e-mail credentials. It resolves the attachment through GetAttachmentsByUrls with a client-context factory, builds the from and to addresses, logs the subject summary, logs in, and calls InternalSendEmail with the parsed Cc and Bcc lists and the priority.

Two of these ActionBody methods are async but never await anything, so the compiler will warn. That is acceptable as long as the base signature requires a Task. I also need to check that System.Linq is imported for Select, Where and Any, and add the System.Threading.Tasks using.

Tests should cover several cases. Mask matching needs checks for multiple masks, case, literal dots and an empty mask. A message with no attachments should give a successful output with an empty map. Inline attachments should be skipped. Malformed MIME should throw HweException. For POP, a failure inside RecieveMail should lead to Disconnect(true) and a rethrow, with no call to DeleteMessages.